Quantity buttons and manual entry on order positions ignore the order type's rules in several cases. Pressing plus on a quantity of 0, or on anything below the minimum, does not jump to the minimum. Minus always steps by one packaging unit when a minimum rule exists, even without the packaging-unit rule, and by 1 under the packaging-unit rule when no minimum applies. Typing 0 or a negative number is accepted, and a packaging unit of 0 can break manual entry. Quantities should follow exactly the rules the order type switches on, matching the article-side helper.

Right now AddAmount, in both variants, checks the minimum with z_pack_unit > result + z_pack_unit. That reduces to result < 0, so it only fires for negative input. A quantity of 0, or any positive quantity under the minimum, passes straight through to the normal add. With a packaging unit of 5 and a minimum of 10, pressing plus on 0 never lands on 10. The intent is that anything below the minimum, 0 included, is raised to it. So the comparison becomes z_pack_unit > result, with the same ShortageInQuantity toast and z_pack_unit as the return value. 10 itself is not below the minimum, so it still goes on to 15.

The subtract paths mix the two rules. When Order_MinMenge is 0 they step by 1 and floor at 1, whatever Order_VE says. When a minimum exists they always subtract pack_unit_1 and always round off-grid values up with IsMultipleFromVE, and the existing comment admits this happens even when Order_VE is 0. The step size should follow the packaging rule and nothing else. I'll compute one step, pack_unit_1 when Order_VE is non-zero and 1 otherwise. It then serves as the decrement, as the floor when there is no minimum, and in the z_pack_unit > result - step check. The off-grid rounding only applies when Order_VE is non-zero. AddAmount probably already steps this way, so both directions agree.

I considered keeping separate branches for "minimum only" and "packaging only" instead of one step variable. That would duplicate the refuse-below-minimum logic that already works: 12 with minimum 10 stays 12, and anything under the minimum resets to z_pack_unit. A single step keeps that block untouched and changes only the amount it compares against. The doc comment on SubArticleAmount needs updating, since "never below 1" becomes "never below the step".

In the manual-entry check, IsMultipleFromVE runs first and its result is then combined with Order_VE == 1. The helper is therefore called even when the packaging rule is off. With a pack_unit_1 of 0 that is probably a division or modulo by zero. Putting the Order_VE == 1 test first with short-circuit evaluation means the unit is never read without the rule, so a unit of 0 is harmless there. Manual entry should also clamp zero and negative results to 1, the way the label helper does. I'll add that after the minimum handling and before the packaging check, so a clamped 1 can still be rounded up to a packaging multiple when the rule is on.

The article-side helper has the same three flaws: the additive minimum comparison, step 1 versus pack_unit_1, and the unguarded IsMultipleFromVE in manual entry. It has to change the same way, or plus and minus will behave differently depending on whether the user is in the article list or on an order position.

The tests should pin these cases, with packaging unit 5 and minimum 10:
- AddAmount on "0" gives 10 for both the article and the converted order position.
- Existing expectations such as 10 → 15, 12 → 15 with the NoMultipleOfPackagingUnit toast, and 20 → 15 on minus still hold.
- After switching the order type to a minimum without packaging, minus on 20 gives 19.
- With packaging and no minimum, minus on 20 gives 15.
- Manual entry of "7" on a position with packaging unit 0 returns 7 and raises no toast.

Changing the rules needs a way to update the OrderType row in the test database between assertions.